When the sound setup takes the branch that swaps the two audio mixers into order, the two "Master" mixer groups end up attached to the wrong mixers. Sources routed through the first or second Master group play through the other mixer's chain. Each Master group should belong to the mixer at the same index.

In the branch that swaps the mixers, the code sets _audioMixer[0] to tempMixer[1] and _audioMixer[1] to tempMixer[0], so the array is already in the intended order. It then looks up the Master groups crosswise: mixerGroup[0] from _audioMixer[1] and mixerGroup[1] from _audioMixer[0]. That swaps the order a second time, for the Master groups only. The "convince" and "fireworks" groups are read from _audioMixer[1] and are already consistent. I could drop the array swap and keep the crossed lookups, but the rest of the class probably relies on the _audioMixer ordering. So I will read mixerGroup[0] and mixerGroup[1] from the mixer with the same index.

The branch that does not swap the mixers also needs a look, to confirm it already pairs groups and mixers by index. A test should check that, after setup in the swapped case, mixerGroup[0] belongs to _audioMixer[0] and mixerGroup[1] belongs to _audioMixer[1]. It should also check that a volume change on one mixer only affects sounds routed through its own Master group.